A POD-class device on the older TCP interface (1.0, before CHAP), used without SSL, gets no usable box login: the login path covers only the other case, so box access fails. It should log in as the Public user with the box password encrypted under the model's machine type, as the other box logins do, and it should report a clear error if that encryption fails.

In the POD part of the box-number login, one branch builds the escape header, copies the password buffer after it and sends it with COMMAND_SETBOXNUM_POD. The other side of that inner condition has no branch. That side is probably the pre-CHAP, non-SSL case, so nothing is sent there. I will add the missing branch and keep it close to the existing one. It copies the UTF-8 password into a buffer of nBoxPassCharSize bytes and encrypts it in place with EncodeDes, keyed by _sMachineType. Because EncodeDes takes the buffer by ref, it may change the buffer's length. So I reset nBoxPassCharSize to passBuf.Length before computing sizes. The declared length is "Public".Length plus the encrypted length plus one. The send buffer has one extra byte after the password, counted in the length passed to SendWDAT.

If encryption fails, I follow the surrounding error handling. It logs a box-named message through LogEvent, stores it in m_strLastErrorMsg, writes the debug file when m_bDebugFile is set, sets m_dwStatus to 4 and returns without sending anything. The test needs a POD model in the spec fixture with machine type "POD" and a box password of "1234" on interface version "1". It should check that the header reads ESC *h16:1p15BPublic. It should also check that the next 8 bytes, DES-decrypted with "POD" zero-padded to 8 bytes, give "1234" followed by four zero bytes.